The `HandleActivationCommon` overrides across the view models name their `CompositeDisposable` parameter `obj`, which says nothing about its role. It should be named for what it holds, the activation-scoped subscriptions and commands, consistently in every override. That makes the disposal intent obvious when reading or adding subscriptions.

In `InputPropertyViewModel`, `HandleActivationCommon` takes a `CompositeDisposable` called `obj`. It uses it to dispose the `AddValue` command, and probably the later activation logic too, so these end on deactivation. The name hides that purpose. The same vague name appears in every sibling override, including `TabViewModel`, `KodKreskowyElementViewModel` and `PoleTekstoweElementViewModel`. So I rename it to `disposables` everywhere rather than in just this file, and I update the calls that pass it to `base.HandleActivationCommon` and any doc comments that mention `obj`.

Behaviour is unchanged. This is only a parameter rename, and C# overrides need not match the base parameter name. The base declaration in `ActivatableViewModelBase` still needs a look so its name matches. I also need to search for any named-argument callers. No new test is needed beyond the existing suite building and passing. Activation tests, if any, should still show subscriptions disposed on deactivation.